The cache code renders text files to PDF and has to write the resulting Spire PDF document to disk. Today it has no simple way to do that through the workspace's safe-write path, which writes to a temporary file and then moves it over the target. A failed save must never leave a half-written file behind.

IODocHelper already has a SaveToFileAsync that takes a document, a path and a Spire FileFormat. It writes to a temp file next to the target and then calls Fennedor.Helpers.IO.File.MoveAsync to move it over the target. The only documented caller is Presentation.LoadFromFile. The cache creators now produce Spire.Pdf.PdfDocument instances. Making each of them pass FileFormat.PDF themselves would repeat the same argument everywhere. I'd rather add a thin overload that takes just the PdfDocument and the path and forwards to the existing method with Spire.Pdf.FileFormat.PDF. That keeps the temp-then-move behaviour in one place, and the returned bool still reports the move result.

The class summary should also list the cache creators as callers. The cache creators themselves still need a look to switch them to the new overload. A test should save a small PdfDocument, check that a valid PDF sits at the target path with no leftover temp file, and check that the result is false when the move fails.